While a savior blockade wall rises, the battle screen's callouts read the team of every collision on the field. The wall's chunks appear in those queries before their entity is ready. Any collision query should return only fully set-up chunks.

Right now SaviorBlockadeChunk roots into the rail by calling ActivateCollisionWithRail at the start of ParentEnumMoveUp, when the wall begins moving up. That call can come before the chunk's attackable entity is set up, meaning before the EntitySaviorHealth data is assigned. In that window, a query such as CollisionManager.FindCollisionsRightOfPlane can hit a chunk collision whose entity is half-built. A caller that reads the team of each collision will probably fail or get a wrong value.

I'd rather not make every query skip half-built chunks. It is cleaner to register the collision only after setup. So I'll move ActivateCollisionWithRail to the end of the setup, right after healthComponent.AssignData, and take it out of ParentEnumMoveUp. I still need to check that the setup always runs before ParentEnumMoveUp starts, so no chunk loses its collision. In the AiTests rail-savior test, I'll step a few frames after the Oaf spawns and run FindCollisionsRightOfPlane with a far-off plane and a 300-entry buffer. The rest of the test then confirms there is still a single savior and the blockade is on rail 0.